The shared data-access helper for store and document SQL is being renamed to the Velrato name. The result types around it, such as VelratoReceiptEntrySaveResult, already use that name. The web request handlers in this partial class still call the helper by its old Sila name. That will not compile once the old type is gone, and it leaves callers split between two names for one thing. These call sites need to use the new name. Hotel checkout updates, auto-purchase book listing, origin recording and default price lookup must behave exactly as they do today.

This part of SilaWebRequests calls the store repository's shared helpers in several places, each taking a connection and transaction. WriteHotelCheckout runs an UPDATE on dbo.TblFatora that sets RealCheckOutDate for every row of the same booking in this sheet. The stock and cost check reads the default unit and store balance for each line item through Table. AutoPurchaseBooks lists the purchase sheets a user can see. The auto-purchase flow loads the source invoice, inserts a DocumentOrigin row under a NOT EXISTS guard and reads back DocumentNo with Scalar. DefaultPriceTable picks one of three price queries depending on whether a capture time and an earlier cost exist.

All of these go through SilaStoreRepository. The repository type is moving to the Velrato name, and other files are renaming their calls in the same pass: the receipt entry service uses DemandWritable and Exec, and SilaStoreOrders now takes a VelratoStoreRepository instance in ProcessNext. Once the old type name stops existing, every remaining reference here fails to build. The fix is to point each call at VelratoStoreRepository. The SQL text, parameter names and parameter order stay exactly as they are.

I could leave a forwarding shim or alias under the old name so this file needs no edit. That would keep two names alive for one type, which is the split this work exists to end, and the shim would likely stay around forever. A plain rename at each call site is mechanical, easy to review and leaves no compatibility layer. I am renaming only the repository reference. The enclosing class SilaWebRequests and the other Sila-named types used here, such as SilaInventoryAtomicOperations and SilaFinancialTxnDraft, keep their names for now. Renaming them would widen the change for no gain.

The risk is almost all in missing a call site or accidentally editing an argument. DefaultPriceTable needs the most care because it has three returns. The first has no cap, the second overrides cost and binds @cap, @ich and @ic, and the third binds @cap only. One of its calls wraps across lines, which makes it easy to skip when searching line by line. The DocumentOrigin insert sits behind a line-continued If, so I must keep the continuation intact. The Scalar call is nested inside Convert.ToString. After the edit, a whole-project search for SilaStoreRepository should return nothing. Other partial files of this class probably have more references that need the same treatment, such as the one reading dbo.TblQaid project pairs and the one reading sila_web.Request.

Nothing else has to change to support this, as long as VelratoStoreRepository exposes the same shared Exec, Table, Scalar and DemandWritable members with the same signatures. I should confirm that against the renamed type rather than assume it. Instance members such as Open and Audit, used through the repo parameter in SilaStoreOrders, must also carry over unchanged.

Behaviour is unchanged, so the main check is that the solution compiles with no remaining old-name references. Existing tests should pass unmodified. If tests exist for them, they should still cover three things. DefaultPriceTable must pick the right query in each of its three branches. The hotel checkout update must touch all rows for the booking within the sheet. The origin insert must stay idempotent when run twice for the same sheet and document.